The file-level descriptions of our kernel types are plain `//` comments placed above the `using` lines. As a result, IntelliSense and generated API documentation never show them. `CSForceSource` is one example. Its purpose, and what one force sample holds for line and surface elements, should appear wherever the type is referenced.

Right now `CSForceSource` has two ordinary line comments. One sits at the very top of the file, before the usings, and summarises the kernel area: section forces over load cases, the action visitor and force collection. The other sits just above the class and explains the scaled load cases and the six-component samples for line and surface elements. The compiler ignores both, so neither reaches tooltips or the XML documentation output. The same pattern appears across the kernel and the Grasshopper units, so this is part of a consistent sweep.

I'll fold both comments into a single `/// <summary>` block on `public class CSForceSource`. The file header becomes its first line and the existing wording stays intact. I could move only the header and leave the class comment as `//`, but then the more useful sample description would still be invisible. No code changes, so there is nothing to test beyond confirming that the build still succeeds and the summary shows up on hover.